The hero info panel shows the Go button even when it was opened with no callback, so the button does nothing. After viewing a hero that can upgrade, a hero whose level has no upgrade config row still shows as upgradable. Both mislead players and should be corrected.

Right now the refresh always activates btnGo. The button probably exists only to invoke _callback, so when the panel is opened just to view a hero, it is a dead control. Tying its visibility to _callback being non-null fixes this without adding a separate open mode.

The upgrade state has a subtler cause. _canUpgradeDmg and _canUpgradeHealth are assigned only inside the branches that run when HeroIncConfig.GetItem returns a row. At a level with no row, usually the cap, the flags keep whatever the previously shown hero left in them. Resetting each flag to false just before its lookup makes a missing row mean "cannot upgrade". I prefer this to adding else branches because a single reset also covers any path inside the branch that never assigns the flag.

The cost fields are still left untouched in that case. The comment below the health lookup says the flag keeps its old value, which will no longer be true, so it needs rewording. UIViewHeroInfo has the same stale-flag pattern and needs the same reset.

A test should open the panel on an upgradable hero and then on a hero at a level with no config row, and check that both flags are false. It should also check that btnGo is hidden when no callback is passed and shown when one is.